The statistics chart's dates can come out of order or not line up with their points. In the year view, the same month from two different years is merged into one group. The extra leading date is also counted back from today rather than from the first point. In the week view, when the last practice was more than a week ago, the second date is the old stat's date. Dates should run oldest first, each sitting beside its point.

The year view groups LastStatistics by date.Month alone. A statistic from 364 days ago therefore lands in the same group as one from this month, and that breaks which day keeps its title. Grouping on both Year and Month keeps the two months apart.

When the empty leading adapter is inserted, the year branch takes DateTime.Now and steps back by the first statistic's day of month plus one. That value has nothing to do with the first point and can come out later than it, so ChartDates is no longer ascending. The other branch already counts from LastStatistics.ElementAt(0).date, and doing the same here keeps the extra date before the first point.

In the branch that builds two copies of the last stat, the second copy is titled with today's date, but ChartDates gets copyOfLastStatOfAll2.date. If the last practice was, say, 10 days ago, that date is older than DateTime.Now.AddDays(-7) and the dates run backwards. Using DateTime.Now makes it match the title.

A test should build DailyStatisticsAll from day offsets and call ReloadData. It should cover the year view with 364, 100 and 0 days ago, and the week view with 10 days ago. It should assert that ChartDates equals its own sorted order. For the year view it should also assert that every date after the inserted one equals the date of the point beside it.